The importer queries no longer build against the current enum definitions. The customer-orders family and the "fully paid" payment state are referenced by names the enums no longer expose. The code needs to compile again without changing behaviour: customer-order sources must still read ATTDocTeste, and fully paid orders must still be left out of both the header query and the row query.

Today the currency query swaps its {0} placeholder for ATTDocTeste when Entity.TipoFamigliaSource equals TipoFamigliaDocumento.OrdiniCliente, and PASDocTeste otherwise. The header and row queries each bind @SituazionePagamento to TipoSituazionePagamentoOrdini.Saldato and filter on T.SituazionePagOrdine <> @SituazionePagamento, which excludes fully paid orders. The enum members these lines use have been renamed, so the fix is to point them at the current names: OrdineCliente for the family, and PagatoAnticipato for the payment state. I am not adding casts to raw integers, because that would hide the meaning and break again silently if the values move.

The payment-state change is the one I have to check carefully. The new name does not obviously read as "fully paid", so I still need to confirm that PagatoAnticipato carries the value that SituazionePagOrdine stores for settled orders. If it does not, the filter would quietly start letting paid orders through. The same renaming touches other files (Servizio, Parcelle, ProduzioneInterna, ProdottoDaTerzista), and the IncDDT filters now compare against CicloAttivo and CicloPassivo, so those call sites move together. A test should pin down two things: a customer-order source resolves to ATTDocTeste, and a fully paid order is excluded from both the header and the row results.